The LittleTools async queue types are empty stubs that throw NotImplementedException, and they pull in a long list of unrelated IXRIRIO namespaces. Implement them so commands and events really get queued and processed. Document the command interface's contract, since its timing and threading semantics are currently unexplained.

Right now the command interface file imports many namespaces it never uses, such as TurboDataSet, CoreObjects and CommunicationDatabase, and its members carry no explanation. That matters now because I am implementing the command queue, and the queue's behaviour depends on how it reads those members. It treats isAsync false as "process on the caller's thread" and true as "queue it for the worker thread". It also waits asyncDelay milliseconds before processing. The interface itself does not change: asyncDelay, isAsync, isCancelled and process stay as they are. I am only dropping the unused usings down to System and adding comments that pin down what asyncDelay and isAsync mean.

Changing only comments and imports keeps every existing implementer compiling. It is worth checking that nothing relied on those imports transitively. A test on the queue should confirm that a synchronous command runs on the calling thread, that an async one runs on the queue's thread after its delay, and that a command cancelled while it waits is skipped.